The cookie filter that drops the stored auth and session cookies before merging in fresh ones is hard to read: it casts `PreferencesStorageKeys.LorvinoAuth` and `AuthSessionId` back to their own type before calling `Description()`. Make it simpler to read without changing which cookies get filtered.

When rebuilding the cookie container, the code takes the cookies for `RemoteUrls.BaseUri` and drops any whose name equals the description of `PreferencesStorageKeys.LorvinoAuth` or `PreferencesStorageKeys.AuthSessionId`. It then unions in `lorvino_auth` and `lorvino_session`. Each key is wrapped in a cast to `PreferencesStorageKeys`, which is probably already the member's type, so the cast likely does nothing and only adds clutter to an already long lambda. I'll remove the casts and call `Description()` directly on the members.

This is only safe if `Description()` resolves to the same extension on the enum value. If these keys are actually constants of another type, or an implicit conversion is involved, the cast-free form could bind to a different overload or not compile. I still need to check how the keys and the extension are declared. The behaviour to pin down in a test is that stale auth and session cookies are removed and the new pair is present exactly once, with other cookies kept.